The code that copies and inserts components refers to DKI attribute collections and the drawing-layer fallback through opaque member names (DKI._f3a03_, DrawingLayers._f2e4a_). This makes interface-point creation and layer assignment hard to read and maintain. Those members should have descriptive names that say what they hold, and every caller should use them. Behaviour, including which layer new components and labels land on, must stay exactly the same.

In this file the copy/insert logic checks that the single interface component's DKI has a non-null attribute collection, reached through _f3a03_. It then creates an interface point via InsertAllAutoAttributes, choosing the owner's layer when DrawingLayers._f2e4b_ is set and falling back to DrawingLayers._f2e4a_ otherwise. Further down, components are forced onto that same fallback layer when _f2e4b_ is false. I'm renaming these to DKI.Attributes and DrawingLayers.currentLayer. Everything here is a plain member access, so the rename changes only the name, and the conditions and the layer selection keep the same shape. I'm also updating the comment that names _f3a03_. I'm leaving _f2e4b_ and the other odd names alone to keep this step small and reviewable. Renaming everything at once would blur the review.

Because the members are renamed at their declaration, every reference across the project has to move together, or the build breaks. That includes the parts-list code that iterates DKI attributes, the auto-attribute label placement, and the symbol insertion path. Each of those uses the same `_f2e4b_ ? owner layer : fallback` pattern. One oddity needs a check: a comment elsewhere calls the fallback "the fixed attribute layer", which doesn't obviously match the name currentLayer. I should confirm what the field actually holds before settling on the name. A compile plus the existing insertion tests should cover this. It's also worth pinning down that, with _f2e4b_ false, inserted components and auto-attribute labels land on the same layer as before.